The Encuentra24 Honduras settings form still carries names copied from other forms. Its load handler is called as if it belonged to an Instagram settings form, and its debug messages say FrmFacebookSetting. Anyone reading the logs or the code gets sent to the wrong form. The handler and the log prefixes should name FrmEncuentra24HondurasSetting.

This form was probably built from an existing settings form and never fully renamed. The Load event handler is still FrmInstagramSetting_Load. The catch blocks in btnOK_Click and SetFilterPhoneInitial write debug lines that begin "FrmFacebookSetting.". Behaviour is fine: the handler calls SetCfg with the session settings and sets SdhInit, and the error path in btnOK_Click restores the settings, keeps the dialog open and shows a message. The problem is only that the names mislead. A failure in this form gets logged under the Facebook form, which makes the logs hard to trace.

I rename the handler to FrmEncuentra24HondurasSetting_Load. The file that subscribes it with this.Load += has to change in the same step, or the build breaks. I could add an alias or leave the method name alone, but the clean fix is to make everything consistent. The debug prefixes change to match, and the odd second arguments to App.Debug stay as they are. The project probably has more forms copied the same way, so it is worth searching for other stale prefixes. There is no behaviour to test beyond the form still loading its settings and the logs carrying the correct form name.